When vouchers are listed for export, the "total" column is renamed to the standard Total heading only for Sales, Purchase, POS, Journal and Bill of Supply. Every other voucher type that carries a "total" column keeps the raw name. All such types should show the same Total heading, so grids and exports read consistently.

Right now the branch that sets the column's Caption and ColumnName to CommonStrings.Total checks an allow-list. For Sales, Purchase, POS, Journal and BillOfSupply it renames a CommonStrings.total column. For Receipts, Payment and DebitNote it renames a CommonStrings.amount column. Any other voucher type, which probably includes credit notes and similar documents coming from Zoho, falls through, and its total column keeps the lowercase source name. Anything that later looks for the Total column by name probably misses it for those types too.

I would rather not extend the allow-list one type at a time. I'll invert the first clause so that every type except Receipts, Payment and DebitNote gets its total column renamed. Those three keep their existing amount mapping, and the amount clause itself stays as it is. A type that has neither column is unaffected. A test should load a credit-note-style voucher list and confirm that the column is headed Total. It should also confirm that receipts and payments still map amount to Total.